The speed-recover button misbehaves after its first use. Once it has shrunk away, it can come back still tiny when the count rises again, and later shrink animations do not play properly. Each time it reappears it should be full size, and each dismissal should animate the same way.

Right now DestoryBtn adds a fresh TweenScale component every time it is called. It sets from (1,1,1), to (0.1,0.1,1), BounceOut and a duration of 0.2, enables the tween, and relies on onFinished to finish the job. A second dismissal therefore stacks another TweenScale next to the old one, so more than one tween can end up driving the scale. Separately, the show branch only activates the object and sets NumLabel to "X"+speedRecoverNum. Nothing restores the scale, so the button comes back at whatever size the last tween left it.

I'll reuse the existing TweenScale if there is one and only add it when it is missing. I'll call Reset() before enabling it so it replays from the start. In the show branch I'll set transform.localScale to Vector3.one. A test should dismiss, show and dismiss again, then check that there is a single TweenScale and that the shown scale is one.